The demo-mode test only checks buildings after a fixed wait, and it does so by summing both sides' active buildings. Builders rebuild what falls, so that end-of-run count can miss hits that happened. The test also never shows that the bots aim at and hit the power-up crates. The test should show that both sides' buildings get hit and that crates get taken, again and again, during a demo game.

Right now the test sends SelectDemoMode and waits 60 seconds. It then asserts that both bots fire and that redBuildingsActive + blueBuildingsActive is under 20. That is a snapshot of a sum. Because builders rebuild, a side that was hit can be back to 10 by the time I look, and one side losing buildings can hide the other side never being touched. So instead I step one second at a time for 120 seconds. I track the minimum of each side's building count and require both to dip below 10. Over the same run I count crate takes: a crate group that was active before a step and has both groups inactive after it means a ball landed on it. I want that to happen more than once, so that the bots keep going after crate after crate.

This depends on the scene setup. powerUpGroupLeft and powerUpGroupRight have to map to the crate objects, and the hidden list has to use the crate names, crateLeftGroup and crateRightGroup. The redTargets and blueTargets arrays need aims at the crates in slots 10 and 11, and targetLoc needs adjusted aims, probably so that shots land. One edge case is both crates being active at once. The take condition requires both to be hidden after the step, so a take there only counts once both are gone.